The rbfx test page no longer builds: its partial files call bridge, status-helper and bone-mapping APIs by names and namespaces that no longer match. The page should compile again and keep the right hip's special roll handling.

This file holds the bone-mapping table for the test page. Each entry links a landmark pair to a bone pair. The RightHip entry alone passes an extra named argument, UseUIOrientationMapping: true. The mapping record's constructor probably no longer has a parameter by that name. What the right thigh needs is the main roll hint negated, which the record now expresses as NegateMainRollHint, so I pass that instead. The right hip stays the only entry with the flag. The other legs and the knees and ankles keep their defaults. The file also imports NorroRia.Models, which it probably no longer uses, so I drop that import.

The other partials need the same kind of cleanup. SetJawStatus takes pass instead of ok, isSuccess or isError, and isError: true becomes pass: false. RbfxApiResult.Success becomes Ok. DynamicMeshCreate takes withNormals instead of dynamic. A test should check that the right thigh's roll is still mirrored compared with the left.